Two side-room hazards, EchoUnradar and DoNotTouchMe, are meant to become dangerous partway through their countdown and stay dangerous until they vanish. Today they are only armed for a single frame at the very end, so a right click or key press almost never triggers them. That makes them harmless in practice. They should stay armed from about one second in until they disappear.

In both components the arming check hangs off an else-if on the timer-is-positive branch. While the timer counts down, the arming branch cannot run. Once it reaches zero, one frame sets atkReady and the next frame disables the object. The comments even say so. The "timer <= 4" and "timer <= 5" thresholds are dead, because the else means they only fire after zero. The fix is to make the arming test a separate if, so it runs on the same frame as the decrement and arms as soon as the threshold is crossed. For EchoUnradar, the existing else-if on timer <= 0 stays chained to the arming if. On the arming frame itself it will skip disabling, so the object goes away on a later frame. I also need to rewrite the comments in both components.

The side-room tests currently wait for the timer to hit zero and then step once to catch the single armed frame. They should instead run a fixed two seconds, which is past the arming point and well before the timer runs out. Then they should check that the right click, or the Space key for DoNotTouchMe, hurts once. The test names drop "ArmedFrame" for "WhileArmed".